The position-only continuity level goes by several names across the fill and surface code: Contact, Position, PosTan, Perimeter, None, even Tangent. Some checks therefore skip or measure the wrong sides. One name should mean gap-only everywhere, so a position-only side is judged on its gap alone.

In this file a side counts as passing when its gap is within target, its angle is within target unless `s.Applied` is `AfsContinuity.Contact`, and its curvature is within target when it is G2. The measuring loop also stops after the gap for `Contact` sides, so it never reads the normal or updates the angle. Elsewhere the same idea appears as `None`, `PosTan`, `Perimeter`, `Position` or `Tangent`, which probably reflects older or mistaken names. The `Tangent` check in `UpAt` even treats a tangent span as if it gave no inward direction. I'm settling on `G0` as the single name, so both spots here test `AfsContinuity.G0`. A gap-only side keeps its skip, and G1 and G2 sides still get the angle test.

The enum members that go away mean every other reference has to move too, including files I still need to check. The "Contact sides" comment can stay as plain wording. A test should show that a G0 side with a large angle error passes when its gap is within target, and that a G1 side with the same numbers fails.